Call sites for the confirm dialog's static builder use named arguments whose names don't match its parameters, such as title, message, okCallback, okButtonText, onBack and backButtonText. So they don't compile. The builder's parameter names should be stable and descriptive so these callers can name them and build again.

ConfirmWindow.Build takes titleStr, mainStr, onConfirmClick and btnStr, and passes them straight to Initialize. Callers elsewhere pass arguments by name, and they disagree with each other. The player-creation failure path uses title/message/okCallback/okButtonText. The scene controller uses onBack/backButtonText. None of these match, so the named calls fail. I'll settle on one set of names. titleStr, mainStr and onConfirmClick already match Initialize and the naming style of the new YesNoWindow.Build, so I'll keep those. The only real change is btnStr, which becomes closeButtonText because the default text is 閉じる and the button just closes the dialog. I'll keep the default value and the forwarding to Initialize exactly as they are.

Every named call site then has to use titleStr, mainStr, onConfirmClick and closeButtonText. That covers the player-creation handlers and the three "none available" dialogs in the scene controller. Positional callers are unaffected. Other callers across the project probably need a look for stale names. The main check is that the project compiles. A test should also confirm that a null onConfirmClick still builds a window that closes cleanly.